Several identifiers in the bot command wheel code are cryptic or misleading, and they slow down anyone reading or changing it. The cursor angle variable is named as if it held degrees but holds radians. The helper that fills a rectangle with the solid texture has a name that reads like a geometry type. The button radius, the clamped centre-text scale and the per-frame "target too far" cache all use one-letter or abbreviated names. I want these to have names that say what they hold or do, and the explanatory comments to match. Behaviour, layout and selection must stay exactly as they are.

Reading the wheel code again, a few names work against the reader. In the selection routine, `nowDeg` is assigned `Mathf.Atan2(screenSel.y, screenSel.x)`, which returns radians. A few lines later it is multiplied by `Mathf.Rad2Deg` before going into `Mathf.DeltaAngle`. The multiplication is correct, but the name says the value is already in degrees, so the conversion looks like a double-conversion bug at first glance. Naming it `cursorRad` makes it match the per-button `ang`, which is also in radians, and the `Rad2Deg` on both sides then reads naturally.

The drawing helper `Rect2(Rect r)` only calls `GUI.DrawTexture(r, _solid)`. Its name suggests a constructor or a second rect type rather than an action. It is used for the full-screen tint, the page pills and both squares of the cursor. `DrawSolid` describes exactly what those call sites rely on: fill this rect with the solid texture using the current `GUI.color`. In the wheel layout, `W` is the distance from the centre to each button, and only its trailing comment says so. I want to rename it `buttonR` and update the worked example in the comment above `fitW`, which currently says "W = 124.8". Otherwise the comment refers to a name that no longer exists.

Two more are smaller. `cfg` is the centre text scale read from `cCenterScale`, falling back to 1 when that entry is null, and clamped to 0.5–3. The name "cfg" hides which setting it is and the fact that it scales font sizes in the four `DrawFit` calls, so `textScale` fits better. The fields `_ttfFrame` and `_ttfCache` store the frame number and cached result of `ComputeTargetTooFar`. "ttf" is an opaque abbreviation, especially next to font-related code where it suggests TrueType. `_tooFarFrame` and `_tooFarCache` line up with the method they serve.

I considered cleaning up the angle math at the same time, for example converting `cursorRad` to degrees once outside the loop instead of on every iteration. I'm keeping this strictly a rename. The loop is tiny, and a pure rename is easy to review as behaviour-neutral. Mixing in a logic tweak would make the review harder. The `-1` initial value of the frame field also stays, so the first call always computes.

All the renamed symbols are private fields, private methods or locals, so the compiler will catch any missed reference within this class. If the class is split across partial files, those need a search too, and so does anything reaching these members by reflection or a string name, though I don't expect either. The comments that mention the old names need updating: the `W` example I already noted, plus anything else that refers to `_ttf` or `Rect2`.

A test, or a careful manual check, should show that nothing moved. The cursor just left of the top should still select button 0 and not the last button. Disabled slots should still fall through to Cancel. Button positions and fit widths should be identical for a given radius. Centre labels should keep the same sizes, including when the scale config is out of range. `SlotDisabled` should still compute the range check once per frame and reuse the cached value on repeated OnGUI calls.